The Sage framework library that the web services build against now ships under the Veldevo.SageFramework namespace instead of Proconsult.SageFramework. The core project still refers to the old namespace. It pulls in Common through a using directive, and it fully qualifies the TypeTiers values in the lookups for clients, suppliers, employees and other third parties. Against the current library the project no longer compiles. Every reference to the framework needs to point at the new namespace so the services build and run against the library we actually ship, with no change in what they do.

This file takes ExceptionHelper and the other shared helpers from Proconsult.SageFramework.Common through a using directive. Four lookup methods each call TiersManager.GetTiersByType with a fully qualified Proconsult.SageFramework.DataModel.TypeTiers value: Client, Fournisseur, Salarie and Autre. Each one casts the mapped result to the matching type, first checking that ctnum is not blank. Now that the framework lives under Veldevo.SageFramework, both the using directive and those four qualified names fail to resolve.

The fix is a straight rename of the namespace prefix. I considered adding a using for the DataModel namespace and shortening the four calls to plain TypeTiers. I am keeping the full qualification instead. The file already chose that form, probably to avoid a clash with a local name, and a pure rename keeps the edit easy to review. A type alias would mask the move rather than record it, and the old namespace is meant to be gone, so I am not adding one. Behaviour stays the same: the same enum members are passed, the same mapper runs, and the same argument check guards each method.

The same rename has to happen wherever the framework is imported. That includes the mappers, which use the DataModel namespace (one of them Common as well) alongside Omu.ValueInjecter, and several other files that only import Common. After the edit I still need to search the whole solution for any leftover Proconsult reference, in project references, configuration or reflection strings, because those break only at run time. Alongside this, the configuration service's default service list stops being empty, so a fresh environment exposes the parameter services and StatistiqueService. I also need to bring in a test host that opens an environment's services on a free local port over a JSON company file.

With a working build and that host, a test should stand up an environment whose data holds one third party of each kind. It should then check that each of the four lookups returns the right concrete type for its code. It should also check that a blank ctnum still ends in the argument exception path. That pins down that the enum values under the new namespace still pick the same tiers type.